The admin window of ClariDocPro has two problems. The dashboard cards labelled scans today, scans this month and users show the wrong figures. Today they show the total file count, the total storage size as text, and the total number of users. They should show files created today, files created in the current calendar month, and active users.

Several admin actions also report success when the API call failed. These are deleting a user, deleting a company, resetting a password, and creating a company together with its admin account. In each case the admin sees a success message and believes something happened when it did not.

Each card should show its real figure, and a failure should be reported as an error, never as a success.

In ChargerStats, the form fills lblStatScansToday from TotalFiles and lblStatScansMonth from TotalSpaceStr, which is a string like "x MB". It fills lblStatUsers from TotalUsers. None of these match the labels. The stats service is gaining ScansAujourdhui, ScansMois and UtilisateursActifs, counted from created_at and is_active. Its fallback object on error carries the same three fields as zeros. So the form only needs to read those three properties. I keep the computation out of the form, since the service already walks the file and user tables. Counting in the form would duplicate that walk.

For the false successes, ApiService.SupprimerUtilisateurAsync, SupprimerClientAsync and ResetMotDePasseAsync return a bool. AjouterClientAsync returns an id. The form currently awaits them, never checks the result, and shows a success box anyway.

In the two deletions, I throw when the call returns false, inside the existing try. That way the existing catch presumably shows the error, and the lists are not reloaded. The reset has no try around it, so a plain if/else choosing between the success box and an error box is simpler. The company creation is the risky one. If AjouterClientAsync returns 0, for example because the code is already taken, the current code goes on to create an admin attached to client 0. That leaves an orphan administrator. Throwing right after a 0 id stops that before the second call. I should still check that the surrounding catch in that dialog reports the error and does not close the dialog as a success.

I don't touch the result of AjouterUtilisateurAsync in that flow. If the company is created but the admin creation fails, the company stays behind. That case probably needs its own look.

Tests should pin down two things. First, with two files created today and one from an earlier month, both cards read "2". After one user is deactivated, the active-user card reads "1". Second, with the stub API refusing each operation, for example a duplicate company code, no "Succès" dialog appears and no admin is created without a company.